RedirectTraceListener cannot safely be added to the Trace listener collection. Its Write forwards to Trace.Write, which calls it again and recurses without end. Registering it on Trace should just work, with each message reaching the other listeners once.

Right now Write returns early only when IsSuspendAppDomain is true. Otherwise it writes the indent if NeedIndent is set and then calls Trace.Write(message). That call fans out to every registered Trace listener. So if this listener is one of them, it gets called again and recurses with no limit. The comment only warns callers to keep it in a different collection. I would rather enforce that in code than rely on the convention. A thread-static reentrancy flag does this: set it before calling Trace.Write, clear it in a finally block so an exception from another listener can't leave it stuck, and have Write return early while it is set. Thread-static fits because a nested call happens on the same thread. A shared flag would wrongly drop writes made at the same time on other threads.

One catch: the indent is written before the flag is set, so the guard does not cover WriteIndent. I still need to check whether WriteIndent calls back into this Write, and whether WriteLine needs the same guard. A test should register the listener on Trace, write once, and check that no stack overflow happens and the other listeners get exactly one copy.